Two problems in the stock return screen. When whole-number-only quantities are not enforced, the quantity check skips the rest of its validation block. Decimal entries go through unchecked when they should still be validated. Separately, the list's record of built row views grows on every redraw and no longer matches row positions. Both should be fixed so validation and row lookups stay reliable.

In the quantity validation, the branch after the first rejection runs only when OOStockHelpers.IntegersOnly() is true. Inside that branch a value with myfloat % 1 != 0 is rejected. When whole numbers are not required, the whole branch is skipped. So any further checks in that block probably never run for decimal-capable setups. I will make the branch unconditional and move IntegersOnly() into the fractional test itself. Fractions are then still refused only in integer mode, and everything else in the block always applies.

In GetView a new LinearLayout is built on every call and appended to m_views. Android calls GetView repeatedly during scrolling and redraws, so the list keeps growing and its index no longer matches the row position. I will pad m_views with nulls up to position and assign the view at that index, so a later build for the same position replaces the earlier one. Slots for rows never built stay null, so any code that reads m_views needs a look for null handling. A test should redraw the same position several times and confirm the count stays position + 1 and the entry is the latest view. It should also check that a decimal quantity passes the full validation when integers are not enforced.